The view model behind the payment card message on the trips page has local names that say nothing. The check-out icon and title getters both compare the trip status against a throwaway local called tripStatus2 instead of naming the status they test. The highlighted trip body holds its location in a variable called text. These names make the status rules and the body formatting harder to read and review. The wanted outcome is clearer names with exactly the same icons, titles and body text as today.

The icon getter and the title getter follow the same pattern. Each reads HighlightedTrip?.Trip?.Status into a nullable tripStatus and copies TripStatus.CheckOut into a local named tripStatus2. It then checks whether GetValueOrDefault() equals that local and HasValue is true. When the check fails, the icon getter returns "check_out_outline_medium.png" and the title getter returns AppResources.TripsPage_CheckedOut. The tripStatus2 local adds nothing except a name that hides which status is being tested. I will compare against TripStatus.CheckOut directly. A nullable equality check would also work, but I want the condition to stay visibly the same, so I am keeping GetValueOrDefault and HasValue. That way a null status still falls through to the check-out branch, as the comment above the icon getter says.

In the body builder, the value from HighlightedTrip.Location() goes into a variable named text and is passed as the last format argument. I am renaming it to location. This is a rename only. Location is still called without a null-conditional, so a null HighlightedTrip still reaches that extension method. The timestamp is still passed as-is to IsToday and GetTimeLabel. The existing comments already describe both behaviours and still apply, so I am leaving them alone.

No behaviour changes, and nothing outside this class refers to these locals, so nothing else has to move. A test should pin down two things. First, the icon and the title both take the check-out branch when the status is null and when it is any status other than CheckOut. Second, with a fixed timestamp and location, the body string is identical before and after the rename.